The HTML export has no way to set up the per-row cell builder from the sheet's tile exporter, the row's filter entry, the row index and the save options. Rows need it ready from the start, with overflow and truncation handled correctly in cross mode and in the other modes.

CellTooltipBuilder holds the state for one sheet row: font context, exporter, filter entry, row offset, options, name prefix, sheet, metrics, segment list, last index and the two overflow flags. Apart from NamePrefix, nothing gives these fields a consistent starting state. The tile exporter and layout reporter are getting constructors that prepare a sheet, so the row builder needs one too. I take the sheet from exporter.GetDocument() rather than as a separate argument, so the two cannot disagree. Metrics come from context.Options. The segment list starts as a new ArrayList, and lastIndex is 1 because a row covers only itself until empty rows after it are merged in.

The mode decides the flags. In ExportMode.Cross, overflow is disabled and text is not truncated. In every other mode, overflow stays on and text that runs into a filled neighbour is cut. The two flags are always opposite. The filter entry may be null, meaning no filter, so later code probably has to check for that. A test should pin down both flag combinations per mode, the starting lastIndex of 1, and that the sheet is the exporter's document.